When a print group is set automatically on a sale, the sale does not remember it and nothing marks it in the sale. Later items need to carry that print group, and a kitchen-facing marker line is wanted that stays off the customer's receipt.

Today cTransaction has a public entry point for an ordinary print-group change, the direct-sale info line that sets IntData1 and calls AddLine. It has none for a print group set automatically as items are sold. Such a change has to do two things. It records the group on the transaction through CourseStatusRec, so that items sold afterwards probably pick it up. It also adds a line carrying the group's description and number. I'll build that line with NewInfoLine as an eKPKVTextMessage, because it is a kitchen/video message, not a sales line. I'll set PrinterGroup from m_lPrintGroupNo and mark HiddenOnReceipt, so the customer never sees it.

The line has no value, so I pass an empty currency symbol and no rear form or rear display. The security override is still passed through. Callers that trigger the automatic group still need a look so they use this routine. A test should check that CourseStatusRec becomes the group, and that the new line's type, printer group and hidden flag are set.